The User_Log data-access class has two problems. If it is built on a caller's connection and transaction and then disposed, for example at the end of a using block, it closes that connection, and the caller's transaction cannot finish. Also, when filter parameters come in an array created as DbParameter[], every query and delete method silently drops them, even if each item is a SqlParameter, so filtered statements run without their values. We need parameters to reach the database whatever the array type, and disposal to leave a caller's connection open.

The class has two constructors. One takes a connection string and makes its own SqlConnection. The other takes a SqlConnection and SqlTransaction from the caller so several DAL calls can join one transaction. Dispose does not tell these apart. When disposing is true, it always calls Close and Dispose on the connection, so a DAL built on a shared connection cuts it off underneath the caller. Every query helper (the scalar lookup, the delete, the single-model fetch, both list fetches and the count) also passes its parameters to SQLDataProvider as `sqlParameters as SqlParameter[]`.

The cast is where parameters get lost. Array covariance lets a SqlParameter[] be seen as a DbParameter[], but not the reverse. An array created as DbParameter[] casts to null with `as`, even when every element is a SqlParameter. PrepareCommand then sees a null array, adds nothing, and the command goes out with placeholders and no values. The neighbouring User_Log_DataDAL even carries a comment warning callers about this, which means the trap is known but is left to each caller to avoid.

I could convert the array at each call site by copying the elements into a new SqlParameter[]. That would repeat the same loop in every method of every DAL. The cleaner fix is in the provider: PrepareCommand and the public ExecuteScalar, ExecuteNonQuery, ExecuteDataset and ExecuteDataTable overloads take DbParameter[], and PrepareCommand iterates DbParameter. Then each DAL passes sqlParameters as-is and the cast goes away. A SqlParameter[] still binds to DbParameter[] through covariance, so existing callers that build SqlParameter arrays keep compiling. If someone passes a DbParameter that is not a SqlParameter, it probably fails when it is added to the command's parameter collection. That is better than being silently dropped. I still need to check the paged ExecuteDataTable overload with startRecord and maxRecord, since it has to change the same way.

For Dispose I'll record ownership. A field set to true only in the connection-string constructor, and Dispose closes the connection only when disposing is true and the field is set. I considered checking whether a transaction was passed instead, but a caller may share a connection with a null transaction and still expect it to stay open. Ownership of the object is the real rule. The shared-connection constructor leaves the flag false, and the caller stays responsible for closing. When disposing is false, the connection is left alone both before and after this fix.

User_Log_DataDAL has the same two problems, so it gets the same ownership flag and the same uncasted calls. Its constructor comment currently says Dispose still closes the shared connection, and that needs rewording to match. Other generated DALs that call SQLDataProvider with the cast probably need the same sweep. The compiler will not flag leftover casts, because they still type-check and still return null for DbParameter[] arrays.

The tests should cover both fixes. For parameters: build a DbParameter[] holding SqlParameter items, call a filtered list and the count, and assert that only matching rows come back. A null parameter array should still run. For disposal: open a connection, begin a transaction, create the DAL with both, dispose it, then assert the connection is still open and the transaction can commit. A DAL built from a connection string should have a closed connection after dispose.